When a feed item on the Feed screen is tapped and its log screen cannot be opened, the user sees the internet error dialog. Tapping the same item again afterwards does nothing, so the feed seems frozen until it is reloaded. Each tap after such an error should try again and, if it still fails, show the internet error again.

In the feed view model, the handler for a selected feed item logs the deep link and then calls ShowLogScreen. When that returns false, it calls ShowSimpleInternetErrorDialog and does nothing else. The feedItemSelected field is apparently set somewhere before this point so that repeated taps are ignored while a navigation is underway. I still need to confirm where it is set and where it is normally cleared. On the failure path nothing resets it, so every later tap is dropped. That matches the bug: one error, and then the feed stops responding to taps. The simplest fix is to clear feedItemSelected in the same failure branch, right before the dialog is shown. The success path stays as it is, because there the flag still has to block double taps while the log screen opens. I will also update the comment so it says a later tap counts again.

The test should pin down what the user sees. I will build a FeedViewModel, wire up a JavascriptBridge, and register a Dialogs presenter that records the dialogs it is asked to show. Then I send the same FeedItemSelected message with an ifitcardio log deep link twice, with no one signed in so the log screen cannot be shown. The test waits for the first dialog before sending the second tap. It asserts that exactly two dialogs appear and that both carry AppStrings.internet_connection_error_try_again.